The survival tests check only the player's side of medkits and bombs. The medkit test confirms healing and the medkit count, but nothing shows that a zombie's attack lowers lives or that the health bar follows. The bomb test confirms planting and picking up again, but it assumes the bomb lands to the player's right, which breaks if the player starts facing left, and it never checks that a blast kills a zombie or adds score. I want both tests to cover the combat effects in a real level and to work whichever way the player faces.

At present the medkit test heals the player to 40 lives, uses both medkits, and checks the "MediKits" label. It then stops. Nothing confirms that a zombie can reduce lives or that the "HealthBar" scale matches them. The bomb test stands the player up through the StandUp helper. It then asserts that the bomb sits at the player's x plus 0.3 and walks right to collect it. That only holds if the player faces right, and it says nothing about a bomb doing damage.

For the medkit case I keep everything as it is and then wait, in steps of 0.25 seconds with a cap of 160 steps, until lives drop below 40. A fixed wait would be brittle because the time before a zombie reaches the player depends on the level. Once lives drop, I assert that the HealthBar's localScale.x equals 0.025 times lives to three places. That factor fits 40 lives giving a full bar of 1. I am inferring that mapping, so it is worth checking against the health bar code.

For the bomb case the test needs zombies, so I play "Alley" and wait briefly in place of StandUp. Then I find the Player directly. I decide the direction from which side the bomb lands, assert that its distance from the player is 0.3, and walk that way to pick it up. Next I take the first object tagged "Zombie". If the player's facing, read through getRotateLeft, points away from it, a tap of 0.05 seconds turns him toward it. Then I plant the bomb.

Edge cases: the bomb's fuse has to run out, so I wait until "ArmedBomb(Clone)" disappears, again with a cap of 160 steps. I also wait a little extra so the death effect can spawn. The test should pin down that a "ZombieDeath(Clone)" exists and that "Score" is above 0. I rely on the first zombie actually being inside the blast. If that proves flaky, the zombie choice or the timing is the place to look.